When the server sends back a PDF whose content is not valid Base64 (for example the text "File not found."), the ARCAMS page does nothing useful. The exception escapes and the user never sees the page's usual error alert. Instead, the user should get that error alert, consistent with the other modules' PDF handling.

This method is async void and decodes the pdf string with Convert.FromBase64String before its first await. If the string is not valid Base64, it throws a FormatException. Because the method is async void, the exception does not reach the try block in the caller, so the page's error alert is never shown. I could make the method return Task and await it in the caller, but I would have to check every call site. A simpler fix is to wrap only the decode in a local try/catch. The catch shows the page's existing alert, "Error" / "Some Unexpected error occured. Please try again" / "Ok", and then returns before the stream is created or the action sheet appears.

The same pattern is probably also present in the ARGIS, UPAO and CPBO PDF handlers, and each of them should use its own page's alert text. A test should send a success reply whose pdfstring is "File not found." through OnDataReceived, pump the main thread, and assert that the error alert with that exact text appears.